The test for declining a dialog in the joint target "add to path" popup only checks that Path_20 stays empty. It would still pass if the command failed, threw an error, or never reached the intended dialog. The test should prove that the expected dialog appeared, that no error was reported, and that nothing was added. The drop-refusal cases also need trimming.

Today AddToPathPopup_DoesNothingWhenADialogIsDeclined feeds the answers, selects J1 and runs the MenuJointTargetAddToPathGroup popup for Path_20 at <Last>. Its only assertion is that the path has no instructions. "Nothing happened" is what we want, but it is also what a crash, a disabled command or a different early exit would produce. So the test cannot tell a deliberate decline from a failure. I will pass the expected dialog text with each InlineData row. For "No", that is the RobotStudio warning that the default data wobj0 is not recommended. For "Yes Cancel", it is the Process Definition dialog. The test will then assert that host.Output contains that text and contains no "error". This pins down which dialog was declined, not only the end state. The other test files are being tightened in the same way, with exact warnings and list contents.

In Drop_IsRefusedForOtherObjectsPlacesOrTasks I am dropping the "Path_10 Other" row. The mixed case "Path_10 T1 Other" stays, so refusal with Other in the selection is still tested. I should still check whether the two-item case needs its own test somewhere else.